When a user opens a "new" dialog for a staff member, vendor, tax, category or lot and then cancels it, the half-built record stays attached to the firm, or, for a lot, to the financial year and the item. The firm's lists then hold entries that were never stored. Those ghosts can also get in the way elsewhere; most likely, the counter stops picking the default staff for later bills. Cancelling a new dialog should leave nothing behind. Later bills should still get the default staff, exactly as if the dialog had never been opened.

Today each "new" view model builds its entity and hands it its owner straight away: Firm for staff, vendors, taxes and categories, and FYInfo plus Item for a lot. Setting that reference probably adds the entity to the owner's collection through relationship fixup, so it appears in firm.Staffs and the other lists at once. If the dialog is cancelled, or OK is refused because the form is empty, nothing undoes that link. The unsaved entity keeps an id of 0 and sits beside the stored ones. I suspect the counter's staff choice is confused by an extra staff in firm.Staffs, which is why the second bill may not get the default staff. I still need to check exactly how it picks one.

One option is to set the owner only on save. But the view models likely read the firm while editing, for lookups and validation such as duplicate names, so moving the assignment would touch a lot of code. A smaller fix is to override OnDispose in each of StaffViewModel, VendorViewModel, TaxViewModel, CategoryViewModel and LotViewModel. When the entity is still new (IsNewStaff, IsNewVendor and so on), it clears the owner reference. For a lot that means clearing both FYInfo and Item, because it hangs off both. A saved entity is no longer new, so disposing its dialog leaves it alone. That matters because disposal runs after a successful save too.

The test should run the awkward path. It sets up items and opens each list from Main. From each list it opens a new dialog, presses OK on the empty form and has that refused, then cancels. The lot dialog is reached by editing an item and showing its lots. The five refused saves should give exactly five navigation errors, which I then clear. Next come two sales with no staff given. Finally the test asserts that no staff, vendor, tax, category or current-year lot has id 0, and that every listed bill carries StringResource.DefaultStaffName.